Loading tile sheets leaks resources. Every time one is built, the bitmap and resource stream used to measure the image stay open, and so do the palette texture and stream used for colour swapping. Over a long session, handles and memory pile up. The constructor that takes a colour swap also ignores the texture dispose policy it is given. Palette padding is meant to be skipped, but the white-entry check never fires, so white entries can still take part in recolouring. Sheets should release what they open, honour the dispose policy, and skip white palette entries.

Both constructors open an embedded resource stream with Framework.GetResourceStream, wrap it in a Bitmap, and read only the width and height to work out xCells, yCells and textureSize. Neither the Bitmap nor the stream is ever released. The colour-swap path in the texture loader does the same kind of thing. It loads colors.bmp through TextureLoader.FromStream into a managed texture, locks it, copies the palette into referenceColors and unlocks it, but never disposes the texture or its stream. Each sheet that gets built leaves a GDI+ bitmap and a stream behind for the finalizer, and each swapped texture leaves a Direct3D texture and a stream. This fits the broader clean-up going on around it: audio objects that get replaced, and config files that are opened for reading only.

The fix is to keep a reference to each stream instead of passing it inline, so it can be closed. Each resource is disposed right after its last use. Order matters for the bitmap. GDI+ keeps reading from the source stream for the life of a Bitmap built from a stream, so the Bitmap goes first and the stream second. For the palette, the texture is disposed after UnlockRectangle, once referenceColors holds plain Color values, and then its stream. I release things by hand at those points rather than restructuring the methods. A using block would also cover the case where an exception is thrown partway through, and that is worth keeping in mind.

While comparing the two constructors, I see that the colour-swap one takes p_textureDisposePolicy but never assigns disposePolicy. That field stays at its default, so any policy a caller passes is quietly ignored for swapped sheets. It needs the same assignment the other constructor has.

The white-padding check uses Color.Equals against Color.White. Color.Equals compares more than the ARGB value; it also compares whether the colour is a named or known colour. Entries built from raw bytes by Utility.ByteArrayToColors are probably made with FromArgb, so they never equal the known Color.White, even when every channel is 255. The guard is therefore always true, and padding entries can match pixels and get remapped. Comparing ToArgb() values compares only the channels, which is what the comment means. The second condition, pixelColors[i].Equals(referenceColors[c]), compares two colours that probably come from the same conversion, so it can stay as it is. One thing still needs a look: colors.bmp is loaded with Color.White as the colour key, and that may change what white entries read back as.

A test should build sheets through both constructors and check that disposePolicy holds the value passed in. It should also build many sheets in a loop and make sure they load without leaving the resources open. For recolouring, it should use a texture that contains a pure white pixel and a real palette colour, and check that only the palette colour is remapped, to colorChange * colorsPerLine + c % colorsPerLine, while white stays untouched.